In the floor heating settings panel, the fillet radius grid has no row selectors. After a user edits one pipe size's radius (for example Ø16) and undoes it with Ctrl+Z, pressing near the bottom edge of another row's radius cell (for example Ø25) is treated as a row resize instead of a click on that cell. The next value the user types then does not land as one clean change of Ø25. A press anywhere inside a cell, including near its edge, should select that cell, and the entered value should become exactly one undoable change to that row.

The test builds pnlFloorHeatingSettings with DrawFillet on and finds GridPipeDNRads. It sets Ø16's radius to 0.12, calls Unexecute on the recorded command, then sends a left mouse-down two pixels above the bottom of Ø25's radius cell. Today that press probably falls inside the grid's row-resize hot zone at the row border. Because the grid shows no row selectors, the user has no visible resize handle and expects a plain cell click. I suspect that after the undo the grid is refreshed or rebound, so the current cell stays on the old row or goes into a resize state. The next edit then goes to the wrong row, or the rebind raises extra DataChanged commands.

I want the fix to make the grid's mouse handling drop row resizing by its border whenever row selectors are hidden, so that a press inside a cell's rectangle always makes that cell current. The code around it might suggest just widening the hit area or ignoring the press in the panel. But the grid is what decides resize versus click, and other panels that hide row selectors probably want the same behaviour, so the change belongs there. I also need to check that undo refreshes the grid without firing DataChanged and without leaving CurrentCell stale. Whether grids that do show row selectors still resize from the selector edge needs a look too.

The test should pin three things. After the press, CurrentCell.RowIndex must be 6. Typing 0.22 must leave PlineDNRads(3).Radius back at 0.15 and set PlineDNRads(6).Radius to 0.22. And cmds must hold exactly two commands, the first edit and this one, which shows the undo and the click caused no stray changes.